When a reservation's options are loaded, each option's count flag (B_COUNT_FLAG) is filled from the option-type column instead of the column that records whether the option is counted. Options that should be sold by quantity can then be treated as single items, or the other way round. The count flag needs to reflect each option's actual counting setting. This matters in both places where options are built in this reservation code, and in the matching reservation code in the other namespace.

Wherever this code builds an option object from optionTable, it sets fo.B_COUNT_FLAG from the row's "OPTION_B_OPTION_TYPE" value. There are two such places: one inside a nested loop indexed by j and one in a loop indexed by i. The field's name says it is a count flag, but the column it reads describes the option's type. The counting setting lives in "OPTION_S_COUNT_TYPE", which the query probably already returns next to the type column. So this is a wrong column reference, not a gap in the data.

The fix I'm choosing is to read "OPTION_S_COUNT_TYPE" for B_COUNT_FLAG in both places. Renaming the field or reworking how options are mapped would touch every consumer of B_COUNT_FLAG for no gain. The other fields nearby, such as N_RESERVE_NUM and S_PRICE_UNIT, already read their matching columns and stay as they are. One thing I still need to check is whether the values stored in S_COUNT_TYPE use the same encoding that downstream code expects from B_COUNT_FLAG, since the names differ (B_ versus S_). I also need to confirm that every query feeding optionTable actually selects that column, because indexing a DataRow by a missing column name throws.

The same wrong mapping appears twice in the Starts.Mitetor reservation code, where options come from rowOption. It gets the same correction so both namespaces behave the same way. A test should load an option whose type and count settings differ and check that B_COUNT_FLAG matches the count setting on both code paths.